Several enums that level generation relies on use member names that don't match how the game and its content talk about them. The "no game-mode override" value is called None rather than Default, and the two budget kinds are NormalUnits and SpecialUnits rather than Normal and Special. Other enums elsewhere in the game have the same mismatch. I want these members consistently named across the codebase so the code reads the same way as the data and design terms. Level generation must keep behaving exactly as it does now.

Right now the level templating code uses two enums for decisions. When copying a level template rule onto a template, it overrides the template's GameMode only if the rule's GameMode differs from GameMode.None, so None works as the "leave it alone" marker. Budgeting is keyed by BudgetType.NormalUnits and BudgetType.SpecialUnits. Those keys index template.SpawnBlockBudgets, template.EnemyBudgets and each power curve entry's Budgets. Enemy list creation spends the special budget first and carries the leftover, which can be negative, into the normal budget. The per-power-setting loop then reads block budgets from the same two keys.

The enum members themselves are being renamed project-wide. GameMode's sentinel becomes Default, and BudgetType's members become Normal and Special. Once that happens, every reference here stops compiling, so this file has to follow. Since this is a rename and not a change in meaning, I keep each use site's logic as it is. The GameMode check stays a "not equal to the sentinel" comparison. The lookups, ContainsKey guards and log messages keep their order and wording. The interpolation between the low and high power curve entries still indexes both lists with the low entry's count.

I could keep the old names as extra enum members with the same underlying values, so old references still compile. I'm not doing that. Two names for one value make switch statements and serialized names ambiguous, and the goal is one consistent vocabulary. Renaming every reference outright is cleaner, and the compiler will point out anything I miss.

The real risk sits outside the C# references. These budget dictionaries and the template rules are probably filled from content data. If that data names enum members as strings, entries saying "NormalUnits", "SpecialUnits" or "None" will stop parsing after the rename. Worse, they might silently fall back to a default. A missing budget key would then surface here as the "Missing special enemy budget" or "Missing normal enemy budget" errors and an empty spawn list. If the data stores integer values instead, the rename is harmless, provided the numeric values don't change. I still need to check how the rule loader reads these enums and update the content files to match. The GameMode sentinel matters most. If Default doesn't keep None's numeric value, or data that previously left the mode unset now parses to something else, templates would start getting unintended overrides.

The same rename pass covers other enums in other files: unit sides, status effect masks, attachment points, death and projectile reaction values, column spawn types, rule types, objective types and others. Each of those has its own serialized data and default-value questions, such as what a field initializer now defaults to. Those need the same review, but in this file only GameMode and BudgetType are touched.

For tests, I want level generation from a fixed template and difficulty to produce the same spawn list as before, with the same normal and special budgets per power setting and the same total. A rule whose GameMode is Default must leave the template's game mode unchanged, and a rule with a real mode must override it. Loading the existing content should produce both budget keys for every template and power curve entry, with no missing-budget errors logged.